In the rover/base configuration screen's delete routine, the service's success result is stored in a local with a meaningless name, `flag`. Readers have to trace it back to learn what it means. Renaming it to say "the item was deleted" makes the success check easier to follow, with no change in behaviour.

DeleteItem picks the rover or base path by comparing SelectedRoverBaseTypeItem to the mrbca_rover string. It calls DeleteRoverConfig or DeleteBaseConfig with the poco at selectedPosition. It keeps the boolean result in a local named `flag`, and that local then decides whether the rows and pocos are removed or a kind-specific failure message is shown. The name `flag` says nothing about what true means, so someone reading the later `if (flag)` must look back to the service calls to see that it means the delete succeeded.

I am renaming the local to `deleted` at its declaration, at both assignments, and at the condition. It is only used inside this method, so nothing else needs to change. I am not reshaping the logic, for example by folding the calls into the condition, because the comments already explain the two-step flow well. Behaviour stays the same, so the existing delete tests still cover it and no new test is needed.